Building the sample report data for previews and the designer breaks on anything other than Windows. The logo images in the Reports folder beside the executable are located with hard-coded backslash separators. On Linux or macOS that path does not exist, so the Bitmap constructor throws and preview fails, even though the files are deployed. Sample data should find those logos on every platform, so reports can be previewed and tested off Windows.

Right now the sample classes build each logo path by appending "\\Reports\\Oricalogo.jpg" (and SubLogo.jpg, ProgramLogo.jpg) to Path.GetDirectoryName(Application.ExecutablePath). That covers MainLogo, SubLogo and ProgramLogo in the header sample and MainWindow in the image sample. Windows accepts the backslashes. On a Unix filesystem the backslash is an ordinary filename character, so the whole tail becomes one odd file name. The Bitmap constructor then throws, and so does whatever populates the sample. The tests now point XDG_DATA_HOME at a temp folder, which suggests they are meant to run on Linux, so this matters immediately.

I'll build every one of these paths with Path.Combine(directory, "Reports", fileName). That uses the platform separator and keeps each segment readable. I could have swapped in Path.DirectorySeparatorChar, but that repeats the concatenation pattern for no gain. The same backslash literal also feeds the HoleDiagram sample, which goes through Utilities.SaveJpeg, so that needs the same fix. Other hard-coded backslash paths elsewhere in the project probably still need a look. The comments about the Bitmap throwing when a file is missing and keeping the file locked remain accurate, since only the path construction changes. The Galmevo.GalmevoUtils import looks unused in this file, so I'll drop it. Tests should build the sample generator's data sets, including the header and image samples, on a non-Windows run with the logos in the program's Reports folder, and check that nothing throws and the images load.